The multi-instance SQL Server connection update result currently says no update is required as soon as any single instance says so. That hides instances that still need updating. The aggregate should report "update not required" only when every instance agrees. The doc comment should state the new rule.

Right now `UpdateNotRequired` on `SqlServerConnectionUpdateResult` is true when `PerInstanceResults` is null, or when any entry has `UpdateNotRequired` set. The summary comment describes all the aggregates the same way: null gives true, then true as soon as one instance reports the flag, and an empty list gives false. For "not required" that reads backwards. If one instance is already current and another needs an update, the aggregate tells callers nothing needs doing. It should only say that when every instance agrees, so I am switching it from Any to All. `ServerAvailable` and the ActiveMs-based aggregates keep their any-instance meaning.

One edge case changes. All over an empty list returns true, so an empty `PerInstanceResults` now yields true for `UpdateNotRequired`, where it used to yield false. I think that is acceptable, since no instance needs updating. The comment has to say the empty-list-false rule now applies only to the other aggregates, so I am rewriting the summary. Call sites that read `UpdateNotRequired` still need a look to confirm they expect the stricter meaning. Tests should cover four cases: mixed instances give false, all flagged give true, null gives true, and an empty list gives true.